The reliability result class never fills its reliability event and stability index lists when the engine returns a proper JSON object, and it tries to read them when there is no object. Valid results should populate both lists; only missing results should leave them null.

Right now Deserialize returns early exactly when Result is a JObject, so a well-formed response leaves reliability_events and stability_index_values null. Anything that is not an object falls through and dereferences Result.reliability_events, which probably throws. The check is simply inverted. The other result classes read the engine's JSON through RawData (MemInfo, drives, and the item with enabled/isRunning), so I read RawData here too rather than keeping Result. That gives every result class one member and one pattern. I negate the type test instead of restructuring the method, and I update the comment to say that the lists stay null only when there is no result object.

Edge cases: when RawData is null, a JArray or a scalar, the method returns and both lists stay null, so callers still have to check them. When an object lacks one of the keys, the list constructors receive null. I still need to check how ReliabilityItemList and StabilityIndexValueList handle a null argument. A test should pin two cases: a JObject holding both arrays produces populated lists, and a non-object input leaves both lists null without an exception.